The date helpers in the Tool namespace are hard to read. The timestamp conversion declares a DateTime set to a throwaway value and only assigns the real one later. GetDateFromString uses names like result, arr and arr1 that say nothing about which piece of the string they hold. I want these cleaned up so the code reads clearly at a glance, with every input giving exactly the same DateTime or exception as it does today.

In the timestamp method, dt starts as DateTime.MinValue and is overwritten by dateStart.AddSeconds(stamp) before anything reads it. I can declare it where it gets its real value and lose the placeholder. The double.Parse behaviour, its culture dependence and the comment about it all stay as they are. GetDateFromString splits on spaces into result. In each branch arr holds the year-month-day pieces and, in the two-part case, arr1 holds the hour and minute. I am renaming these to parts, dateParts and timeParts. A branch-local name like dateParts is fine in both branches because the two scopes are separate, as arr was before. The same naming pass is going through other files in this namespace too, such as amy becoming operation, temp becoming moved and vect2 becoming target. That keeps the style consistent.

I am only renaming and tightening a declaration. Every int.Parse call, each Replace(":", "") on the hour and minute in the three-part form, the argument order to the DateTime constructor and the else branch all stay the same. I am deliberately not changing any parsing rules, even odd ones like stripping colons, because this is meant to be a behaviour-neutral cleanup. A test should check both the "yyyy-MM-dd HH:mm" form and the three-token form, and confirm they give the same DateTime as before. It should also confirm that malformed input still throws as it does now. For the timestamp method, a known value should still map to the same local time.